The GamePlay script calls its debug logging as MonoBehaviour.print(...) all through the fail panel, pause, resume, rate button and respawn code. The class is itself a MonoBehaviour, so the explicit qualifier is noise. It makes these already long branches harder to read and differs from how logging is normally written inside a component. I want every one of these calls written in the plain, unqualified form. The logged messages and all game behaviour must stay exactly as they are. This is a readability cleanup only and should not change anything a player sees.

Today GamePlay logs its progress through the fail and respawn flow with calls like MonoBehaviour.print("levle fail"), MonoBehaviour.print("chance allow"), "chance allow on point 2", "chance khtm", "pause button", "resumme button", "RateButton Pressed" and "Change Rot". GamePlay derives from MonoBehaviour, and print is a static method declared on MonoBehaviour. A bare print inside the class therefore resolves to the same method. The qualifier adds nothing except length and a visual oddity that makes readers wonder whether something special is meant.

The need is purely stylistic, and the fix is to drop the type qualifier at each call site. I considered switching these to Debug.Log, which is what print forwards to. That would change the spelling of every call further than the task asks, and it invites a broader logging rework. Removing the messages entirely was also an option, but they are the only trace of which checkpoint branch ran in GameFailPanel and the respawn code, so they stay. The minimal, behaviour-preserving edit is to write print(...) directly.

The main thing to check is name resolution. If GamePlay, or something in scope, declared its own member called print, an unqualified call could bind to that instead of MonoBehaviour.print. I need to confirm the class declares no such member before relying on the short form. A local variable or field named print with a delegate type would also shadow it, and that still needs a look in the parts of the file I am not editing. The string arguments must stay byte-for-byte identical, misspellings like "levle" and "resumme" included. Someone may be filtering logs on them, and fixing spelling is outside this task.

Every other statement around these calls stays as is. That covers Time.timeScale = 1f, the RigidbodyConstraints.FreezeAll and None assignments on the "Truck" and "cars" tagged objects, the StartCoroutine(unfreeze()) calls, the ReSpawn1 to ReSpawn4 position and rotation copies, the panel toggles and the removeads PlayerPrefs check. The existing comment in GameFailPanel describes the checkpoint ordering and the againPlay condition. It stays accurate because no logic moves. The duplicated "chance allow on point 2" message appears in branches that are not about point 2. It is misleading, but changing it would alter log output, so I leave it.

No other files need to change for this. The calls are internal to GamePlay, and the static method is reached the same way whether qualified or not. Other scripts in the project probably use the same MonoBehaviour.print pattern, but that is outside this task.

There is little for an automated test to pin down, since output goes to the Unity console. What matters is that the project compiles and that the same messages still appear in the same order. For example, a first fail with checkpoint flag 1 set should still log "levle fail" then "chance allow". When no second chance is allowed, the run should show "levle fail" then "chance khtm". A pause then resume should log "pause button" then "resumme button". A quick play-mode check of one fail per mode is enough to confirm nothing shifted.